The leaderboard totals for prizes and puzzle pieces do not survive a restart. A player who collects two prizes and a puzzle piece sees a score of 3 posted during play. After quitting and relaunching, the score posted at boot should be that same 3, but the saved totals are never written unless some caller remembers to save them. The heartbeat also starts later in boot than it should, so the time it reports on its first failed post is too small. Both are wrong values in player-facing or analytics data, and each should be covered by a test.

Leaderboards listens for prize and puzzle-piece collection and keeps a running total for the combined leaderboard. Its save_data carries a note saying callers must invoke it themselves, because it subscribes to no save event. In practice nothing reliably calls it before the game saves, so the in-memory totals are dropped on quit. The boot post after a restart then cannot report what the player earned. The simplest dependable fix is to hook save_data onto Main.on_before_save_event next to the collection listeners, rather than hunting down every save path and calling it by hand. The doc comment then needs to say it runs on every save.

To pin this down I want a two-stage test that shares one data path. The collect stage taps the prompt, collects Bear prizes in Pink and Blue plus the Castle Left puzzle piece through DetectorCollection, and checks that the latest logged post ends with "score 3 for" the total leaderboard and "refused". Then it quits. The restart stage boots on the same data and checks that the very first post is exactly that line. To catch the boot post, the log listener has to be attached inside StartGame's setup callback, before the game starts, so I capture Application.logMessageReceived messages starting with "Google Play Games: score " into a list. The posts are "refused" because nobody is signed in during tests. That suits me, since the message still carries the value and the leaderboard.

The heartbeat is started from Metrics.initialize, which runs well after TimeManager. Its clock and first attempts are probably starting late, so the time field of the first failing post comes in low. I'd move MetricsHeartbeat.Instance.initialize into Main directly after TimeManager, in the block commented as needing to come first so time is available. I'd also drop the mention from the Metrics summary. The existing heartbeat test should additionally parse the "time" value from the first hb_fail_first body with the invariant culture, and require it to be at least 75.

Separately, the premium currency video reward still goes through DozerDollarManager. It should add to PlayerResourceManager's PremiumCurrency, so the amount lives in the same persisted store, and DozerDollarManager's init comes out of Main. The shop test gets the same collect-then-restart shape: after the restart, the balance must equal the starting amount plus two rewards.